With several enemy planes in a stage, the stage can be won more than once. The ten-kill total is counted across all planes, so later kills on other planes trigger the win again. The win should fire only once per stage, and it should still work when the stage is replayed.

Each plane's controller tracks kills through the static feijiKillCount, so the total is shared by every plane. But isWin is an instance field. The "already won" guard therefore belongs to whichever plane happens to score the kill. Once the shared count reaches ten, killing a different plane finds its own isWin still false and probably calls Win again. The fix is to give the flag the same lifetime as the counter, by making isWin static. Keeping a per-instance flag and having every instance find and update the others would be clumsier and easier to get wrong.

A static value outlives the scene, so I also reset isWin to false in the same initialisation that already zeroes feijiKillCount and the FeijiKill pref. Otherwise a replayed stage would never win. Any other code that reads or sets isWin per instance still needs a look. A test should kill planes up to ten, then kill another plane and check that Win fires only once. It should then reload the stage and check that winning still works.